Poll data coming from an iVA or an iWA is copied straight into the core's poll-data object, including the instrument state and the sweep state. Each device now has its own protocol with its own state enums, separate from the core's. The core should convert those states into its own device-neutral values, so that consumers see one consistent set whatever analyser is attached.

The core poll-data type has two constructors, one taking iVA poll data and one taking iWA poll data. Each copies Alarms, PollDataUpdated, OutOfSync, SweepDataPointsCount and FirmwareWaitForData_ms, and assigns State and SwState straight across. That only compiles while both protocols share the core's InstrumentState and SweepState types. With IvaProtoMan and IwaProtoMan each defining their own InstrumentState, SweepState and LOInjectionSide, a plain assignment no longer fits. A cast on the underlying numeric values would compile, but it silently depends on the two enums staying in the same order. So I plan explicit conversion extensions, FromIvaProtoman and FromIwaProtoman, kept in the Gardezo.CaaCore.Iva and Gardezo.CaaCore.Iwa namespaces. The old SerialSlots using is no longer needed here, and I drop it.

The conversions have to cover every protocol value. They also need a clear answer for any protocol value that has no core equivalent. Other code that builds or reads these states, such as the sweeper and the connection path, probably needs the same mapping, so I'll check those too. A test should drive the simulated iVA and iWA through Idle and Sweeping and check that the core poll data reports the matching core states.